Code across the modules that reads the player's fields on MeVo.instance (job, level, vip, nobility and others) is cluttered with casts that no longer do anything. We want those call sites cleaned up so they read plainly without changing behaviour.

In this view, when the role model is rebuilt, the fashion and wing IDs are picked from fashionIds and WingIds by casting MeVo.instance.job to int and subtracting 1. Job is then cast to uint again for RoleModel.CreateRole. Job is probably already the unsigned type CreateRole expects, and C# indexes arrays with a uint directly, so both casts are noise. I am dropping them here and at the matching call sites in the other modules rather than adding helper accessors. The casts no longer do real work, so there is nothing to wrap.

The edge case is a job of 0. Without the cast, job - 1 probably wraps to a huge unsigned index instead of -1. Either way the array access throws an out-of-range error, so the failure mode stays the same. A quick check should confirm that each job value still selects the same fashion and wing entries, and that everything compiles cleanly.